Building a parameter placeholder for a SQL command is done in different ways across the business modules. In this time-keeping code it goes through GetIDColumnsCondition1. Other modules use GetPreParameter, VarDbprefix, GetValueMarkForSqlStringCommand, InSymbol, CreateParameterName, GetCondittionFromFieldType or GetParameterName. Readers cannot tell whether these all produce the same placeholder. Anyone touching a query has to guess which one to use. Every query should get its placeholder from one clearly named call on the main object. The text each query sends should not change, and neither should the parameter it binds.

In this file there are three queries, and all of them bind a value under the name "Org_Id". The first reads Hr_Working_Days_In_Week. The second reads DM_Value from Frm_System_Configuration. The third, inside the loop over words, runs "SELECT 7" against the same table. Each one builds its placeholder by passing GetIDColumnsCondition1("Org_Id") into Functions.BuildQueryString, then calls AddInParameter with "Org_Id" and a string value. The first query uses GARRERIAMain, the other two use ftsmain. The name GetIDColumnsCondition1 sounds like it returns a whole condition, but here it is only used as the placeholder, and it is unclear why it has a "1" suffix. Other modules reach the same kind of result through differently named helpers, so nothing shows that these calls are really the same thing.

I am switching every call site to BuildParameterName, including the ones in other modules. I am not keeping GetIDColumnsCondition1 as the standard, because its name hides what it returns. The AddInParameter calls stay as they are. So do the "Org_Id" name, the BuildQueryString arguments, and the extra empty-string argument in the loop query. This only works if BuildParameterName returns the same text GetIDColumnsCondition1 returned for these calls, so I still need to confirm that on both GARRERIAMain and ftsmain. One call site elsewhere looks odd: it passes a date value from GetLastDayOfThisMonth instead of a field name. Changing its helper may change the string it compares against, so that one needs its own check.

A test should run each of the three queries against a known organisation id. It should assert that the SQL text is the same as before, that the placeholder matches the bound "Org_Id" parameter, and that is_manual still comes back false when no configuration row is found.